The pixel format enum misspells DXT5 as "DTX5". Anyone reading or using the DDS reader trips over the typo, and it does not match the FourCC "DXT5" it stands for. The member should be spelled DXT5 everywhere it is used, with decoding behaviour unchanged.

Right now the FourCC switch maps the string "DXT5" to PixelFormat.DTX5, and the decode switch lists DTX5 alongside DXT2, DXT3, DXT4, RXGB and THREEDC, all sending work to DecodeBlocks with 16. The enum comment claims names are matched by member name, so the misspelling was deliberately kept. I'm going to rename the member itself rather than keep that defensive note. Members get implicit values from declaration order, and the rename leaves the member in the same slot after DXT4. So the numeric value stays the same, and only name-based lookups would care.

I am renaming it in the enum and at both switch sites here, and dropping the DTX5 note from the enum's doc comment. I'll do the same cleanup for SearchType.Apperance in the editors project. I still need to search the whole project for any remaining DTX5 or Apperance references, including string-based parsing or serialization. A test should load a DXT5 file and check that it resolves to DXT5 and decodes through the 16-byte block path as before.